In ProgressBar's value update, the computed bar size sits in a local named `num`. The name says nothing about what it holds, so the scaling and missing-bar logic is harder to read and review than it should be. The local should be renamed to say it is the bar's scale, with no change in behaviour.

At present the method stores the new value in m_currentValue. When m_progressBar is set, it computes Mathf.Lerp(0f, m_maxScale, m_currentValue) into `num`. That same local does two jobs. It is compared against the negated x position of m_barMissing to decide whether the missing-bar graphic keeps fading. It also becomes the X or Y component of m_progressBar.localScale, depending on XAxis. Since it is the length the bar is scaled to, I'm calling it `barScale`. The StatusIcon update gets the same kind of cleanup in the same pass, where `num` turns into `targetAlpha`.

This is a pure rename, so I'm not touching the lerp, the comparison or the timer decrement, and I'm not folding the value into a field. All three uses are inside this method and no other local nearby is called barScale, so nothing collides. A test only needs to confirm that the progress bar scales and the missing-bar fade behave exactly as before.